The uninstaller always reports "Vapulator V2.0.2 Uninstalled successfully, Good bye!" once MsiExec returns, even when the user cancels or the product isn't installed. It should only claim success when MsiExec actually removed the product, otherwise users are misled.

Right now the code starts MsiExec with "/x{2FADA641-50FA-4ED6-8513-1734900F0581} /passive", waits for it to exit, and then shows the success message box. The exit code is never read, so success is shown whenever Start and WaitForExit don't throw. A cancelled uninstall (1602) or a missing product (1605) still looks like success.

The fix is to read uninstall.ExitCode after WaitForExit. Codes 0, 3010 (restart required) and 1641 (restart initiated) count as success. Anything else should throw an exception with the code in its message. That way the existing catch block handles the failure, and I don't need to add a second error path. Because the catch is bare, it probably ignores the message text, so that text is only for debugging.

A test should check that 0, 3010 and 1641 reach the success box and that 1602 or 1605 end up in the catch path.